Saving a lane direction has three problems. A description containing an apostrophe or a backslash breaks the request, so names like "Driver's Side" cannot be saved. If an update fails, the original row data needed for change history is already gone, so a retry that succeeds records no proper history. Editing a second row without reloading the page can send the wrong ProjectID and PlazaID. Descriptions should save exactly as typed, history should survive a failed attempt, and each edit should use only the selected row's project and plaza.

The save handler builds its payload by string concatenation into a single-quoted, JSON-like string for both insert (case 1) and update (case 2), assigned to `jsonData`. The description goes in raw. An apostrophe closes the quoted value early and a backslash starts an escape, so the server receives malformed data. The other fields come from radio buttons, selects, the label's class name or the row ID, so the description is the only free-text value at risk.

I want a small helper defined inside the handler that escapes backslashes first and then single quotes. The order matters: escaping quotes first would have their new backslashes doubled. Rewriting the whole payload as real JSON.stringify output would be cleaner. But the server side and the shared save routine probably expect this exact single-quoted shape, and I have not confirmed they accept standard JSON. So I am keeping the format and escaping only the description. The duplicate check still compares the raw description against `JSON.parse(localStorage.item).Description`. That is correct, because escaping exists only for transport.

For history, case 2 reads `LaneDirectionOldData` and removes it at once, before the save result is known. On a failed save the typed values stay in the form and the user can try again. By then the snapshot is gone, so the later successful retry passes null as the old data to `SaveChangeHistoryData`. I will stop removing it while building the payload. Instead I will remove it right after the history call, in the branch that already checks `isSuccess == "success"` and `OperationType == 2`. If the user abandons the edit, the stale snapshot stays until the next edit, and `DisplayEditData` overwrites it with `setItem`. The comment about when the snapshot is removed needs to change to match.

The plaza problem comes from `addClass` on `#lblCurrentPlazaDetail`. Every edit adds another `plaza_<project>_<plaza>` class without clearing the old one. The save handler splits the whole `className` on underscores and reads indices 1 and 2. With two classes present, index 2 becomes something like the old plaza ID plus a space and "plaza". Calling `removeClass()` with no arguments before `addClass` leaves exactly one class. That strips every class from the label, so I still need to check whether any CSS or script relies on another class there. The existing empty-`className` check in the save handler assumes the label carries only this marker, which suggests none does.

Nothing else in the handler needs to change. The case 2 duplicate-check logic and the form reset on success stay as they are.

Tests should cover four cases. First, saving descriptions containing an apostrophe, a backslash, and both, then checking the stored value matches what was typed. Second, an update that fails and is then retried successfully, checking that the history entry holds the original row. Third, after a successful update, checking that `LaneDirectionOldData` is gone from localStorage. Fourth, editing two rows from different plazas in a row without a reload, checking that the second save sends the second row's ProjectID and PlazaID.